Three small faults in the helper that reads the installer and machine language settings need fixing. When the InstallerLanguage registry value is missing, empty or not a number, the method returns 0 instead of falling back to US English. A system language reported as "nb" (Norwegian Bokmål) is not recognised as Norwegian, even though the reverse mapping produces "nb". The uninstall-key lookup fails for users without write access to HKLM when only the native-view key exists. All three should work: sensible defaults, both Norwegian codes detected, and read-only access everywhere.

The installer-language method sets language to 0x409 and then passes that same variable as the out argument to int.TryParse. TryParse always writes its out argument, so on a failed parse the default is overwritten with 0 and the method returns 0. The existing comment even admits this. I'll parse into a separate local and return it only when TryParse succeeds, otherwise returning language. A null registry helper gives a null object, Convert.ToString turns that into an empty string, the parse fails, and the English default now survives. The catch path stays as it is.

In CheckMachineLanguage the Norwegian branch tests only systemLanguage.Contains("no"). The code-to-string mapping later returns "nb" for Language.Norwegian, so a culture name starting with "nb" is never detected. Adding an "nb" check in the same branch is the smallest fix. I still need to check that no branch earlier in the chain already matches a string containing "nb", or the new condition would never be reached. After the change, the comment in the mapping method that says the two methods are not inverses is wrong and needs rewording.

GetHKLMAppRegistryKey opens the WOW6432Node key read-only but opens the fallback native key with writable set to true. Without admin rights that throws a security exception, the catch returns null, and callers behave as if the app is not installed. The method's job is to look things up, so the fallback should be read-only too. I'll update the summary and the inline comment to match. Callers probably only read through the returned key, but any that write through it need a look before I switch. Tests should cover: a non-numeric or missing InstallerLanguage returns 0x409; "nb-NO" maps to Norwegian; and the fallback key opens for a non-elevated user.